Several small defects in the calibrated image model need fixing. The default lateral and frontal resolutions from preferences are read wrongly, or fail, when the stored value's decimal separator does not match the current culture. A square picture larger than the size limit is not scaled down. A transform matching the cached matrix shows the raw image even when nothing was ever rendered. EXIF-rotated JPEGs get rotated twice by viewers. Copies lose their date, and clones have no decoded image. These are all in the same class. Each breaks calibration or display, so they should be fixed together.

The two static defaults, DefaultCalibrationDpi and DefaultCalibrationDpiForntal, come from the DefaultResolution preference node through a plain Convert.ToDouble. That call uses the current culture. If a machine writes "96,5" and another reads it under an invariant or English culture, the comma is taken as a group separator and the value comes out far too large. In the opposite case the call throws, or also misreads the value when that culture's group separator is a point. Because these are static readonly fields, a throw also breaks type initialisation. I'll swap any comma for a point and parse with InvariantCulture, so either separator works whatever culture wrote the value. This assumes the values never carry thousands separators. For resolution figures that seems reasonable, and I'll say so in the summary comment.

In the render path, the merged matrix is compared against _complexMatrix, and the image is rendered again only when the two differ. If the first requested matrix happens to equal whatever _complexMatrix already holds, nothing is ever rendered. _oldRenderBitamp stays null and the code quietly falls back to the untransformed _image. The comment there even treats this as a known case. I'll also render when _oldRenderBitamp is null. That keeps the cache for repeat calls but guarantees a render exists. The fallback to _image stays as a safety net, and I'll trim its comment so it no longer describes the old gap.

The resize logic only scales by width when PixelWidth is strictly greater than PixelHeight. A square image over MaxLengthImage fails that test and lands in the last branch, which keeps its size. Changing the first test to greater-or-equal sends squares through the width branch, so they scale to MaxLengthImage on both sides. Landscape and portrait images behave as before. Once the resized System.Drawing bitmap is saved into _keptOriginalStream, nothing uses it again. I'll dispose it right there so the GDI+ memory is freed promptly, instead of probably waiting for the finaliser. I still need to check whether it also sits inside a using block. If it does, the extra Dispose is harmless.

When ExifRotate reports that it rotated the bitmap, the JPEG is saved with the orientation tag still in place. Viewers then apply the rotation a second time. I'll remove the exifOrientationID property item before saving. RemovePropertyItem throws if the item is missing, so I need to confirm that ExifRotate only returns true when the tag is actually present. Its name and role suggest so.

CopyTo copies the settings and streams but leaves Date unset on the target. I'll copy Date, and fall back to DateTime.Now when the source has none, so a copy always carries a date. Clone copies _keptOriginalStream but leaves _image null until first use. I'll decode it straight away from the clone's own copy of the bytes with GetImageFromOriginalStream. The clone then stands alone and never shares a decoded image with the source. The summary comment on Clone has to say this now, and not that _image stays null. The note that thumbnails are shared with the source still holds.

Tests should cover the following. Parse both "96,5" and "96.5" under a comma-decimal culture and an invariant culture. Load a square image larger than MaxLengthImage and check that both sides come out at the limit. Request a transform equal to the starting matrix and check that a rendered bitmap comes back, not the raw image. Rotate an EXIF-tagged JPEG and confirm the saved file has no orientation tag. Check that CopyTo keeps Date, or sets it when the source's Date is null. Check that Clone yields a non-null image without touching the source.